When I call LoadData with an explicit table name, that name is ignored: the Oracle and Access data layers still decide the table from the where clause or from the first table in the data set. I want the named table queried and filled, so that one table of a multi-table set can be loaded without touching the others.

Right now LoadData accepts an optional p_TableName but never reads it. The table name always comes from GetTableName(p_Data, p_Where), which per the doc comment falls back to the first table of p_Data. So a set holding tblOrder and tblDept, loaded with "tblDept", ends up querying and filling tblOrder. The fix is to prefer p_TableName when it is non-empty and only call GetTableName when it is empty. The existing error for an empty name then still fires only when both sources are blank. MappingName keeps defaulting to the resolved name, so the filled table is the named one. I also need to update the summary comment.

The Access DAL has the same flaw, so it gets the same fallback. The MSSQL implementation probably needs a look too. The test should add a second table, tblDept, to a set whose first table is tblOrder, register tblDept's DeptName in zdDDClassInfo, and load with "tblDept". It should then assert that tblOrder stays empty and that tblDept gets the rows, ordered by DeptName, on both Oracle and Access.